The coordinate self-check on the main scope canvas validates meaningless data. It runs right after initialization, before the canvas geometry has been computed from the window size, so startPoint, originPoint and the scale lengths are still zero. The check should validate the real geometry, so that checkNum shows whether the layout is actually correct.

Right now Testsc.Test_CoordCheck gets called right after CoordParaInit and ScopeDataInit. Its result goes into checkNum, and it receives startPoint, originPoint, Slength_X and Slength_Y. The existing comment admits that startPoint and originPoint are still zero at that point. They only get real values later, after CoordParaUpdata(Width, Height, 0.5f) runs and Get_CanvasStarPoint, Get_CoordOriginPoint and Get_Slength are read back. So the check compares against placeholder values and tells us nothing about the layout that actually gets drawn.

I'll move the call so it runs after those four values are read and before Slength_Y_Half is derived. That way it sees the geometry that has been updated for the current Width and Height. Passing Testsc's own getters straight into the check would also work. But reusing the locals keeps the check tied to exactly the values the rest of the method uses. I'll cut the stale "still zero" remark from the comment. I should also look at whether anything that runs between the old call site and the new one reads checkNum, because it now goes up later. A test should assert that checkNum reflects the check on non-zero geometry computed from the canvas size.